After a level is loaded again, tapping an interactive object such as a car's driver door can fire its interaction more than once, or not reliably at all. A single tap should trigger the object's interaction exactly once, however many times levels have been loaded.

Right now `OnEnable` subscribes `OG_GestureDetector_Instance_onMouseEvent` to `OG.GestureDetector.Instance.onMouseEvent`, and nothing ever unsubscribes it. When a level reloads, the old activator is disabled or destroyed but the detector still holds its handler. One mouse event then reaches both the stale and the new activator. I'll add an `OnDisable` that removes the handler, with the same `Instance` check as `OnEnable`. That check covers a detector torn down before the activator. Removing a handler that was never added, because the detector was missing at enable time, does no harm.

The touch polling lives in `FixedUpdate`. That runs zero, one or several times per rendered frame, so a tap can be missed or handled twice. Input belongs in `Update`, which runs once per frame.

The test should reload `LEVEL_1` through `Play.Load` and attach a counter to the driver door's `InteractiveObject.interaction`. It then sends one `Play.Mouse` click and asserts the count is exactly 1.